On the flight booking detail page, the passenger rows do not reflect the booking. The return icon should appear for return bookings and stay hidden for one-way ones, and ticket numbers should appear once the booking is issued. Today they do not follow either state, so travellers cannot see their return leg or ticket numbers.

Each passenger row binds against its own row item, not against the page's view model. The return icon's visibility uses the path IsReturn, but its opacity already uses Pivot.ReturnModeOpacity, so the flag probably also lives on Pivot, and that is where I will point the visibility binding. The ticket block uses the path CurrentTransaction.IsIssued. That transaction belongs to the page's view model, not to the row item, so from inside the row the path probably never resolves.

The template's parentValues holds the page when the passenger list's item template is set up. So I can take the FlightDetailReportPage out of it and bind to BindingContext.CurrentTransaction.IsIssued with the page as the source. Copying the issued flag onto every passenger item would also work, but it duplicates state that can drift. If no page is found, FirstOrDefault gives null and the binding probably falls back to the row's context.

A test should open an issued return booking and check that both the icon and the ticket numbers show. It should also open a one-way, unissued booking and check that both are hidden.